The 3D stereonet document shows much less than the 2D stereonet of the same project. Today it draws only poles, intersections, user planes, global mean and best-fit planes, and traverse orientations, all in fixed colours. Contours, set and fold windows, set mean planes and fold best-fit planes are missing. So are the stereonet overlay and dip vector mode. The 3D Display Options (background colour, axes, centre cross, directional arrows) have no effect. The 3D view should draw what the 2D view draws, follow the display options, and update when windows, sets or options change. Users expect both views to tell the same story.

Right now the view's Refill clears its added entities and builds the GL entities inline. It adds a black GL3DPoleEntity for visible poles and a dark green one for intersections. It also adds GL3DPlaneEntity lists for visible user planes (blue), global planes (dark red) and traverse orientations (dim gray). Nothing reads the view model's display options, contour entity, set or fold groups, or overlay. The watch list only covers the flat entity list, the view model, the pole entity and the intersection entity, so a change to a set window or set group never triggers a refill.

Rather than keep growing Refill inside a WPF UserControl, I want the scene-building out of the view and into a plain static class, Stereonet3DDrawing. Its Build(vm) returns a Scene holding the colours, contour level textures, pole lists, vector lines, planes, window outlines and overlay curves. Its Entities(scene) turns that scene into I3DEntity objects. This can be tested without a window or a GL context, the same way Stereonet2DDrawing already is. Refill then becomes: build the scene, set the background colour on the control, and add each entity. The view's summary comment needs rewriting to describe this.

The 2D drawing already computes contour values, levels and the colour ramp inline. The overlay axis is also chosen inline there. I pull both into shared helpers on Stereonet2DDrawing: ContourLevels(contourEntity) and an OverlayGrid taking the overlay settings. That way the 3D scene uses the same levels and colours and the two views cannot drift. In 2D, contours are still added only when there are levels, which matches the old check that the maximum value was positive.

There are three edge cases. First, display options may be null, so the scene keeps its white background and no axes, cross or arrows. Second, the contour strategy may be absent, in which case no contours are drawn. Third, there is a GL context issue. Refill now creates textures and buffers, and another GL view on the same thread may have left a different context current. So I call stereonet.MakeCurrent() before removing the old entities and adding new ones. Otherwise both the deletions and the creations would land in the wrong context.

Refill also has to run on more events. The watched set gains setWindowGroupEntity, setGroupEntity, foldWindowGroupEntity and bestFitFoldPlaneGroupEntity, and Distinct still guards against duplicates. Display options and vector mode changes come through the view model's own PropertyChanged, which is already watched. The view model probably needs to raise DisplayOptions when the project's Stereonet3DDisplayOptions state changes; I still need to check that.

The test should work against a workspace with clustered poles, one outlier, visible contours and a circular set window with its plane shown. It should check four things:
- applying new display options raises DisplayOptions on the view model;
- Build carries over the axes, centre cross, arrows and background exactly;
- the contour textures are coloured at the cluster's texel and not at an empty direction;
- the set's outline and mean plane appear, and the poles follow the vector mode.